When I open an existing article or article group in the admin, the SEO name field comes up empty. If I save the edit form as it stands, the item loses its existing URL slug. For example, a renamed article or group can stop answering at its old friendly URL. The edit page should show the current slug so that saving keeps it.

In the mapper configuration, both Article→ArticleModel and ArticleGroup→ArticleGroupModel tell AutoMapper to ignore SeName. As a result, the model built for the edit view carries no slug, and the SeName input renders blank. On post, the controller probably takes that empty value and, through slug validation, generates a new slug from the title or name. That is how "First news" renamed to "Renamed" could end up with a different URL. The fix is to fill SeName during mapping from the active URL record for the standard (0) language, using IUrlRecordService.GetSeName. Since the mapper profile has no constructor injection, I resolve the service through EngineContext.Current. This covers every place these models are built from entities, so I don't have to patch each controller's edit action separately.

Other places that set SeName after mapping still need a look, in case they now overwrite or duplicate it. Locales stay ignored here, so localized slugs are not affected. In the tests, the edit form should be posted back with whatever SeName it rendered. Then the test should assert that the article keeps "first-news" and the group keeps "my-sport" after renaming, and that both still serve the renamed heading at those URLs.